When I call SetParams on a spring with a new force but the same damping ratio, the damping does not change. The spring keeps the damping of the old force and feels wrong. Updating the force alone should give the damping the ratio implies for that force.

Damping is derived in SetDampingRatio as 2 * sqrt(force) * max(0, _dampingRatio). SetParams assigns force first and then the dampingRatio property. The existing comment notes that damping is only recomputed when the ratio actually changes, so the property setter probably skips unchanged values. If only force changes, damping stays tied to the old force. For example, the comment's case of force 100 and ratio 1 gives damping 20, and that 20 would be kept after the force changes with the ratio left at 1. I will call SetDampingRatio explicitly at the end of SetParams. That is simpler than making the setter always recompute, and it leaves the setter's behaviour alone for other callers. When the ratio does change, damping is computed twice, which is harmless. I will update the comment to match.

A test should call SetParams twice with the same ratio and different forces. It should check that damping follows 2*sqrt(force)*ratio, and that a negative ratio still clamps damping to 0.